Pressing back in any of the host-built menus currently goes nowhere useful. Sub-menus such as the chat, play, challenges, shop and collection menus, and character info opened from the collection, should return to the menu they were opened from, and only true root menus should ask to quit.

Right now, when the host builds each menu's prefab, it creates an inactive GameObject with a RectTransform, adds the menu component of the given type, fills it, and registers it with Engine.RegisterResource under the type's name. Nothing sets the component's backToMenu, which a real prefab would carry. So every menu probably behaves like a root, and back asks to quit even from the shop or chat. I'll keep a static map from a menu's type name to its parent's name. ChatMenu, PlayMenu, ChallengesMenu, ShopMenu and CollectionMenu go back to MainMenu, and CharacterInfoMenu goes back to CollectionMenu. Right after filling the component, I'll set backToMenu when the type is in that map.

A lookup table is simpler than giving each generated menu type its own field. Menus not in the map stay roots. The code reaches the field through GetComponent<KillShowBasicMenu>, so it assumes every listed type derives from KillShowBasicMenu. I should check that, because a listed type that doesn't derive from it would throw a null reference. A test should open ShopMenu, press back and land on MainMenu, do the same from CharacterInfoMenu to CollectionMenu, and check that back on MainMenu still asks to quit.